The soldier-throwing logic in SoldierThrower still refers to the old death-type names (ADT_FORWARD, ADT_LEFT, ADT_RIGHT, ADT_BOTH, ADT_UP). The AbilityDeathType enum now uses the AD_Throw… naming, so this code no longer matches the rest of the project and will not build. The throw behaviours should use the enum's current members and stay exactly as they are: forward, left, right, radius scatter and straight up, with the same launch and scatter results and the same answer on which death types count as throws.

SoldierThrower switches on m_deathType to set up a throw. The forward case sets ThrowMode.Launch with a launch vector of up plus half the direction. The left and right cases compute two points from the forward vector and the thrown object's transform, pick p2 or p3 as the throw point, and launch with up plus 0.8 times the direction. The "both" case sets ThrowMode.Scatter. The up case launches straight up. A separate switch on deathType returns true for these five members and false through default for everything else. Every case label uses the ADT_ prefix. The enum has been renamed to AD_ThrowForward, AD_ThrowLeft, AD_ThrowRight, AD_ThrowRadius and AD_ThrowUp, so these labels no longer resolve.

I'll rename each label directly and leave every case body alone. The pairing has to be exact. ADT_BOTH goes to AD_ThrowRadius, because that case is the scatter mode, and scatter in all directions fits "radius" better than a literal left-and-right. Forward, left, right and up map one-to-one. The predicate switch needs the same five names, or a throw type would quietly fall into default and return false. I'd rather not add aliases to the enum for the old names. That would keep two vocabularies alive and hide remaining call sites that still use the old ones.

Other files probably still use the ADT_ names, including ability definitions, editor tooling and any serialized data. Those need a look. If the enum is serialized by integer value, the underlying values must not have shifted in the rename. A test should check that each new member produces the expected ThrowMode and launch vector, and that the predicate returns true for exactly these five and false for other death types.